The constant that picks the program used to open the conversion log is still named WORDPAD. Its value is "xdg-open", a generic opener, so the name misleads anyone reading the code into thinking the log always opens in WordPad. Other leftover names in the project, such as error_cout, strMessageConvertor and backgroundWorker1_DoWork, are just as misleading. These should be renamed to describe what they are, with no change in behaviour.

In this file, the end of each conversion path builds strLogFile from reportFolder and "ConversionLog.txt". If that file exists, the code starts the program held in the WORDPAD constant and passes the path wrapped in quotes. It then opens strLogDir in explorer.exe if that folder exists. The constant is declared elsewhere with the value "xdg-open", so its name no longer matches what it does. That gap is the only problem. Behaviour is fine.

I'm renaming the constant to LOG_OPENER and updating all four Process.Start calls in this file that use it. One option is to inline "xdg-open" at each call site. I don't want that, because the four places that open the log would then have to be kept in step by hand. Another option is to name the constant after xdg-open, but that would go stale the same way WORDPAD did if the opener changes. A name that says what the constant is for holds up better. The comment that says the quotes keep a path with spaces together as one argument names WORDPAD, so it gets updated too. The quoting itself and the File.Exists and Directory.Exists guards stay as they are.

The same cleanup covers renaming error_cout to errorCount, strMessageConvertor to strTempPath, and the convertWorker handler to convertWorker_DoWork. Each of these needs every reference updated, probably in files I still need to check, or the build breaks. No test can observe these renames. The check is that the project compiles and that the log and its folder still open after a conversion, including when the path contains spaces.